The purchase module's SQL install cannot be tested on the SQLite test host. SQLite has no CREATE FUNCTION, so CheckSQLInstall stops at its first table function. The Achat install test only checks that this failure is reported. It should instead show that the whole install succeeds: the table functions and the procedure are created and they answer queries. Running CheckSQLInstall a second time should also succeed and leave things unchanged. Without this, the SQL half of the module's start, which production relies on, goes unchecked, and a real fault there would be hidden.

Today Install_UserTablesFieldsAndSearches_AgainChangesNothing checks the user tables, fields and formatted searches. For the SQL part it only asserts a message starting "B1SolriTixAchatTools : Achats : installation SQL : #Err:-1 : SQLite Error 1: 'near ""FUNCTION"": syntax error'". It also asserts that no plain "installation : " error appears. The doc comment says the same thing: CheckSQLInstall stops at its first table function. The test host now holds SQLScript table functions and procedures and records them in SQLSCRIPT_OBJECTS. That makes the asserted error obsolete, and it leaves the most fragile part of the install untested.

I widen the negative check to any message starting "B1SolriTixAchatTools : Achats : installation". One assertion then rules out both the general install error and the SQL install error, which is simpler than keeping two prefixes in step. For the positive side I read back the objects the module made. I filter on the MG2S_DVTC prefix, MG2S_GetLinePrice and the MG2S_sp prefix, and join Name and Type so a function cannot pass for a procedure. The expected result is four FUNCTIONs (the three DVTC views and MG2S_GetLinePrice) and one PROCEDURE, MG2S_spUpdateLineIDAO. The expected order puts vwACHATS after vwAchatLiesDevis, which only holds if the Name column sorts without regard to case. That probably matches how the host declares the column, and I should confirm it rather than count on binary order. Listing the objects alone would not show that the bodies parse and run. So I also call MG2S_DVTC_vwAchatLiesDevis with 0 in a FROM clause and expect no rows, since no purchase exists yet. This proves the table function can be queried, not just stored.

For the second run, the test already compares the row counts of OUTB, CUFD, UFD1, OUQR and CSHS before and after calling CheckInstall again, and expects modif to stay False. I add a call to CheckSQLInstall and require it to return True before that comparison. This pins down that reinstalling the SQL objects over existing ones succeeds rather than failing on a duplicate name. It also shows the SQL step adds no user tables, fields or searches. I update the doc comment's clause on CheckSQLInstall to describe the table functions and procedure instead of the old failure.

The same shift touches other tests. The start test must stop expecting an Achats "installation SQL" error, while the Vente error about Achat's parameters is still expected. The base-reference test must expect its views, function and procedures, and a working reinstall from the IXVINOR_DVT_REF_INSTSQL menu. The special-price import now goes through real procedures instead of reporting an error on every row.